The wrapper classes in KClmtrBase.KClmtrWrapper cast every pointer to void* each time they call NativeMethods.delete. This happens in WRGB, black matrix, flicker, counts, coefficient and KClmtr cleanup. The casts are redundant noise across many dispose and constructor-failure paths. They make the freeing code harder to read and review. I want the calls to read plainly, with the same sizes and the same behaviour as today.

Today each wrapper frees its native block with NativeMethods.delete((void*)ptr, size). That covers the __dtor, dtor_impl and Dispose(disposing) paths and the catch blocks where the raw allocation is freed only if the ctor throws, i.e. when flag is false. Sizes vary by type: 96UL for WRGB, 160UL for blackMatrix, 192UL for Flicker, 48UL for counts, 40UL for CorrectedCoefficient and 6200UL for SubClass. In C# a typed pointer converts implicitly to void*, so the explicit cast adds nothing as long as delete takes a void* parameter. That still needs a quick check, and the overloads also need a look so that no other overload gets picked instead.

I will drop the cast everywhere and touch nothing else. The sizes, the null checks, the order of the *_dtor calls and the flag-guarded cleanup all stay the same. Adding a typed overload or a generic helper is an option, but it would widen NativeMethods for no real gain. I will update every call site in this file and the related wrapper files together. A rebuild is the main test. Existing dispose and constructor-failure tests should still pass, confirming each block is freed exactly once with its original size.